When I open an existing contract for editing, the term and price fields sometimes do not show the values saved with the contract. Also, if I type an unreadable price, saving quietly stores 0 instead of telling me. The dialog should show the contract's own values, and should warn me about an invalid price rather than saving it.

In the edit constructor I fill TxtMitglied, DpBeginn, TxtLaufzeit, TxtPreis and TxtNotizen from the contract, and only then call TarifeLaden. Loading the tariff list probably selects or preselects an entry, and the selection handling probably writes that tariff's default term and price into the text boxes. That would overwrite what I just loaded, so the user sees tariff defaults instead of the stored contract values. Calling TarifeLaden right after DpBeginn, before the term, price and notes are set, lets the contract's values come last and win. I still need to check the ComboBox selection handler to confirm this, and to make sure nothing later in the constructor triggers it again.

In the save handler, the result of double.TryParse on TxtPreis (commas turned into dots, invariant culture) is ignored, so garbage becomes preis = 0. I'll check the result. If parsing fails and the trimmed text is not empty, I show a warning and return. An empty field still saves as 0, as it does now. Tests should cover an edited contract keeping its stored Laufzeit and Preis, text like "abc" being rejected, and "12,50" and an empty field still saving.